The image-updating methods in this singleton are named with a typo ("Iages" instead of "Images"), which makes the code harder to read and search. Rename them so the name is spelled correctly everywhere, with no change in behaviour.

Right now Awake creates the ImagesData, calls StartUpdatingIages once, and subscribes the two-parameter overload of the same name to SceneManager.sceneLoaded. OnDestroy unsubscribes it when the surviving instance is the one being destroyed. The parameterless version stops all coroutines before starting the polling loop again. The only problem is the misspelled name. It hurts anyone searching for "Images" and looks careless in a class whose whole job is updating images.

I am renaming both overloads to StartUpdatingImages and updating every reference in this file: the direct call in Awake, the sceneLoaded subscribe and unsubscribe, and the forwarding call inside the scene overload. The subscribe and unsubscribe have to name the same method group, or the -= would quietly do nothing and the handler would leak. Renaming them together keeps them matched. The methods have no access modifier, so they are private by default and nothing outside the class should refer to them. A quick search for the old spelling across the project is still worth doing, since a string-based call such as SendMessage or Invoke would not break at compile time. No behaviour changes, so a test only needs to confirm that the loop still restarts on scene load.